When a file attachment is created or updated, the upload is read into a buffer sized from the declared content length. If the stream ends early, the stored content is padded with zero bytes up to that length instead of holding only what arrived. Both paths should store exactly the bytes received, the same way automation attachments read uploads.

Today both the create and update handlers take `RequestContext.Files[0]`, allocate a byte array of `file.ContentLength`, and loop on `InputStream.Read` until it is full or `Read` returns zero or less. That handles partial reads. But on an early end of stream, the loop breaks and the array keeps its full declared size, so the rest stays zero. That padded array is then stored as the attachment content. The same loop is also copied into both handlers.

I want to use `BinaryReader.ReadBytes` with the declared length cast to int, which is how the automation attachments read. It repeats reads until it has the count or hits the end of the stream, and it returns a shorter array in the second case. So partial reads are still handled, and no fake trailing zeros are stored. Each handler becomes one line. I will not wrap the reader in a using block, because disposing a `BinaryReader` by default closes the underlying `InputStream`, which the request owns. The file probably already imports `System.IO`, but that needs a check. Tests should check three cases: a stream that returns data in small chunks still yields every byte; a stream shorter than `ContentLength` yields only the bytes it actually holds; and update replaces the content the same way create does.